Once the sect race ends, its results screens are incomplete. The breakout list and the chosen-disciples list, with the group labels, the "无人上榜" placeholder and the blessing button, should display properly, and the reward should be collectable. Players currently cannot see who won or claim their reward.

Today the breakout-end reply fills only race.BreakoutEndList, keyed by the group keys in the packet. BreakoutDic is filled only when a breakout group list arrives, and there it is keyed by PlayerUid, not by group. The results screen, though, wants one winner per group. It probably reads BreakoutDic, so after a breakout end that dictionary holds nothing usable, or it holds entries keyed by uid. I will rebuild BreakoutDic in the breakout-end case, keyed by group from 0, with a BreakoutPlayer built from each rank item's uid, name, sect and num. I will also stop the group handler from writing uid keys into it, so one dictionary never mixes two kinds of key. The header comment should say that BreakoutDic holds each group's winner. Any other readers that expected uid keys still need a look.

The test should start the server at RaceBreakoutEnd with a new player and open BtnRace. It should pin the "第1届精英突围入选名单" title, the "首席弟子" label and the disabled BtnBless. After BtnRace1 it should pin "第1届精英争霸入选名单", the "第五组" label and "无人上榜" for an empty group. Last, it should claim the award ("获得 仙玉×20", then "已领取") and check that no errors occur.